The DataWindow model builders still use the old `SaveStrategy` member names `None` and `Both`. The shared enum has been reworked to `Ignore`, `Save`, `ReadAfterSave` and similar. The property builder needs to use the current names so that updatable and non-updatable columns keep getting the right save behaviour and the project builds again.

In `DwModelPropertyBuilder`, marking a property updatable replaces its `PropertySaveAttribute` only when there is none or its strategy is `None`, and then it installs `Both`. Any other non-`None` strategy is left alone, so a narrower one is not widened. Marking it not updatable always ends with an explicit `None` attribute, creating one if it is missing. The shared enum now calls these `Ignore` and `Save`, so the old names no longer resolve. I map `None` to `Ignore` and `Both` to `Save` and keep the conditions exactly as they are. That way the "leave a non-Ignore strategy alone" rule and the "always set explicitly" rule both survive. I don't add a translation layer, because the dynamic builder, `DwDynamicModelMeta` and `DwModelMeta` get the same direct rename, and the blob and ink-picture attributes now pass `Ignore`.

The comments still say "None" and "Both", so I should probably update them as well. Tests should pin down four cases. A missing attribute becomes `Save` when updatable. An existing `Ignore` becomes `Save`. A `ReadAfterSave` strategy survives being marked updatable. Marking a property not updatable should always yield `Ignore`.